The time history parsers (versions 1 through 5) disagree on how they name the same section, block tag, format version and error states. Each one seems to use its own spelling. Worse, the V3 parser reports every time history failure as a CRC error, and so does V2 in its length check. That covers bad block lengths, wrong start or end tags and rejected block headers. The V1 parser reports a time-history-specific error for the same kind of failure. Callers that inspect the returned error cannot reliably tell that the time history section failed. I want one consistent set of names across the time history parsers, and one time history error code that every version reports.

The V3 parser registers itself through `FileVersionAttribute` and `FileSectionAttribute`. It checks every block against the time history block tag with `VerifyBlockHeader`, and it reports failures in three places. The first is a length that is negative or larger than what remains in the stream. The second is a combined check: the CRC16 over the block, a start tag other than 730000007, or an end tag other than -729999993. The third is a header that fails verification, which falls through to `PanicInTheParser`. All three currently set `ParseError.CrcError`. Only one of the conditions in the combined check is actually a CRC mismatch, so the code is misleading for the other two, and it is wrong for the length and header paths.

The sibling parsers show where the inconsistency comes from. V1 uses `SpartanFileBlockVersion.Version1`, `SpartanFileBlock.TimehistBlock`, `BlockTagSpartan.SPARTAN_TIME_HISTORY`, and `ParseError.Ok` / `BadTimeHist`. V2 and V3 use the `SpartanFileBlockVersionV2`/`V3` forms and `TimeHistoryBlock`. V4 uses `FileBlockVersion4`/`5`, `SpartanFileBlockTimeHistory`, `SpartanBlockTagTimeHist` and `NoError`. I plan to settle on one vocabulary for every parser: `TimeHist1` through `TimeHist5` for versions, `SpartanFileBlock.TimeHistory` for the section, `BlockTagSpartan.TimeHist` for the tag, and `ParseError.None` / `ParseError.TimeHistory` for the error states.

I considered adding a distinct error code for each failure kind, such as separate length, tag and CRC errors. That is more detail than V1 already offers, and the specific reason already goes into `sourceRecord.Issues` as a message. So in V3 I will report `ParseError.TimeHistory` in all three places, matching V1 and V2. Keeping `CrcError` only for the pure CRC case would mean splitting the combined condition, and that would change control flow for no clear gain.

Renaming enum members touches more than these parsers. The enum declarations need updating, and so does anything else that names the old members, such as the parser dispatch that reads the attributes, other section parsers, `TimeHistoryEntry_t.MapMetricData` (which takes the version), and any callers that switch on `ParseError`. I still need to search for every use. Some old names, `CrcError` in particular, are probably still used by other sections, so I must check whether they stay before touching them.

One edge case concerns the numeric values behind the names. The code builds a tag with `(BlockTagSpartan)(blockHeader.starttag - 730000000)` to name the block header it actually found. The attributes must also keep mapping the on-disk block version to the right parser. Renaming must therefore keep every underlying value exactly as it is. V4 carrying two version attributes for 4 and 5 must also keep working. Callers that compared against `CrcError` for time history will now see a different code; that is the intended change, but any such caller needs review.

For tests, I want a V3 time history section with a corrupted CRC, another with a negative or oversized block length, and another with a bad block header. Each should return `ParseResult.ParseError` together with the time history error and the matching section issue message. A clean V3 section should still parse and report no error. It is also worth pinning that parser lookup resolves the V3 parser for the time history section at version 3, and likewise for versions 1, 2, 4 and 5.